A savegame file names the types it contains, and loading currently resolves whatever assembly and type the file names. A corrupted or hand-edited file can therefore make the loader pull in unrelated assemblies or build objects the game never saves. Loading should accept only the kinds of types the game actually writes. Anything else should fail with a clear "Unknown type in savegame" error.

Right now the type reader takes the assembly string and type name from the stream and calls Assembly.Load(assembly).GetType(name, true). That loads any assembly the file mentions and returns any type in it. I don't want to keep Assembly.Load and check the result afterwards, because the load itself is already the unwanted step. Instead I compare the stored string with the simple names of three known assemblies: the game's own (typeof(SaveLoad)), the core library (typeof(object)) and the engine's (typeof(Vector3)). I still need to check that the writer stores GetName().Name and not the full display name, or existing saves would stop matching. If the type name is missing from a matched assembly, GetType(name, true) throws its own exception rather than IOException.

After resolving, I reject anything derived from UnityEngine.Object and anything that fails an allow-list. The allow-list checks array element types and generic arguments recursively and refuses delegates. It allows the game's and engine's types, primitives, enums, string, decimal, and core types from System.Collections.Generic. Tests should round-trip game classes, Vector3 arrays and generic lists. They should also confirm that an unknown assembly, a MonoBehaviour type, a delegate, or a type such as System.IO.FileInfo raises IOException.